In the complaint-details view model, the parsed complaint lookup result is exposed through a public property called billDetails, which reads like a copy-paste from the bill enquiry screen. Anyone binding to it or reading the lookup logic is misled about what it holds. The property should carry a name that says it holds complaint details, with the lookup behaving exactly as it does today.

The view model has a public property billDetails of type ComplaintDetailsEntity. The complaint lookup stores the deserialized result of dataModel.GetComplaintDetails(RefNumber) in it. If ConsumerName is empty, it shows the "please enter the valid reference id" dialog and returns null without raising a change notification. Otherwise it raises RaisePropertyChanged for the property and returns it. Only the name is wrong, so I am renaming it to complaintDetails. That covers the declaration, the assignment, the ConsumerName check, the property-changed lambda, the return, and the comment above the assignment. The setter stays private, and the control flow, including the overwrite on a failed lookup, stays as it is. This is part of a wider cleanup of misleading local names across the view models.

Because the property is public, anything that binds to "billDetails" by string or reads it from outside will break or fail silently. XAML bindings in particular compile without complaint. I still need to search the project for such references and update them too. A test should check that a valid reference returns a populated result exposed as complaintDetails and raises a change notification under that name. For an empty ConsumerName, it should check that the method returns null and raises no notification.